The EvviTor input controls, such as hsLabelTrackerBar, hsTextBox and the labelled pickers, still declare the old skin interface IEvviTorkinBase. They should implement the framework's current skin contract, IHSSkinBase, consistently, so that skinning code treats every control the same way and the old interface can be retired.

hsLabelTrackerBar currently lists IEvviTorkinBase among its interfaces, next to IHSControlBase, IHSControlValidate, the cyclic-validate sponsor and participant interfaces, and IHSSkipSupport. The same pattern repeats across the whole control family: hsCheckBoxTextBox, hsLabelDomainUpDown, hsLabelComboBox, hsTextBox, hsDateTimePicker, hsRadioButton and others. The skin contract the framework wants is IHSSkinBase. While these controls declare the older interface, code that looks up controls through IHSSkinBase probably misses them. The name IEvviTorkinBase is also unclear and does not follow the IHS prefix that the other interfaces use.

The fix is to replace IEvviTorkinBase with IHSSkinBase in each class declaration and leave the other interfaces and attributes alone. Adding IHSSkinBase as a second interface would keep two overlapping contracts, so I am swapping rather than adding. Before that, I need to check that IHSSkinBase has the members these controls already implement. If it does not, the member implementations also need updating. I also need to find any casts or `is` checks against the old name, and I will do this in the controls not listed here too. A test should enumerate the EvviTor controls and assert that each one is an IHSSkinBase.